Tiger.Common has a number of redundant conversions and awkward conditionals. Examples are calling ToString() on values that are already strings and wrapping comparisons in double negations. They make the code noisier and harder to read. Clean them up without changing any behaviour.

In this data-access class, two spots are noise. The constructor reads AppSettings["ConnectTimeOut"] and calls ToString() on it before passing it to Convert.ToInt32. The indexer already returns a string, and the surrounding null check means it is not null at that point, so the extra call does nothing. Further down, the command builder tests procParameter with !(procParameter == null), which is just procParameter != null written the long way. I'm simplifying both. The comment above that branch still holds: null runs cmdText as plain text, and any array, even an empty one, runs it as a stored procedure. The condition stays a pure null test, and it must not turn into a length check.

This is part of a wider sweep across Tiger.Common. Other files have redundant string ToString() calls, a Convert.ToChar("0") that can be the literal '0', a needless int cast, and a ternary that yields true/false from a boolean. Tests should confirm that ConnectTimeOut still parses the same way, and that null versus empty procParameter still picks text versus stored procedure.